Two methods on the `Ball` class have misleading names. `GetBallRAdius` has a capitalisation typo. `ChangeBallMass` does not change mass at all; it reparents the ball to the scene after it leaves the cannon. Both should be named for what they actually do, so readers and callers aren't misled.

`GetBallRAdius` returns the `SphereCollider` radius scaled by the x scale. The stray capital A is just a typo, so I'll rename it to `GetBallRadius`. `ChangeBallMass` only sets `transform.parent` to `Model.scene.transform`, and the comment in `BallOutOffCannon` already says the ball is reparented. The name probably outlived an earlier purpose. I'm naming it `MoveBallToScene` to match its body. I'm keeping the behaviour, the 0.06 s delay and the call to `StartGame` exactly as they are.

The risky part is that `Invoke` takes the method name as a string. The string has to change along with the method, or the reparenting will silently never happen. `MoveBallToScene` is virtual, so any subclass overriding `ChangeBallMass` needs updating. So does any other string-based `Invoke`, `SendMessage` or `CancelInvoke` using the old name, and every caller of `GetBallRAdius`. I still need to search the project for these. A test should check that shortly after `BallOutOffCannon` the ball's parent is the scene transform.